The test helper that checks an animator has exactly one of several bools set is awkward to call. Each caller must pass the expected bool and then separately pass every other bool name, usually by filtering the full list with a Where clause that drops the expected one. That is noisy, easy to get wrong, and makes call sites differ from the natural "here is the full set of flags" data they already hold. I want callers to pass the whole group of bool names plus the one expected to be true, and have the helper verify the rest are false.

Right now AssertOnly takes the name that should be true and a params array of the others. It asserts GetBool is true for the first and false for every entry in the array. The callers in the level-button loop and the two balloon loops already have complete arrays (gotos, balloons) and have to rebuild them with a Where filter that drops the current element before handing them over. One caller, the colour-circle check, writes out the remaining three names by hand.

I'll change the contract so the params array is the full group of names, and the helper checks each one against whether it equals the set name. A single Assert.All over names with Assert.Equal(name == set, animator.GetBool(name)) covers both the true and false cases. The alternative would be to keep the separate true check and just let the others array contain the set name while skipping it, but that is the same filtering moved inside. The equality form is shorter and reads as the invariant I actually care about. I'll rename the parameter from others to names and reword the summary to match.

There is one edge case. If set is not among names, nothing asserts it is true, and the helper only checks that every listed name is false. That is a weaker check than before, so every caller has to include the set name in the list. The loop callers pass the whole array, which holds the current element. For the colour-circle call I'll put "BlueColorClick" into the list alongside red, yellow and green. Duplicates would just be checked twice, which does no harm. Other files cannot call AssertOnly, since it is static with no access modifier and so private to this class.

No production behaviour changes. The existing tests should keep passing with identical coverage: for each place or balloon, the matching bool is true and the rest are false.